Waiters have no way to see which dishes are stopped or running low. Scanned marking codes on marked goods are also not checked with the plugin before they go on an order item. We want an out-of-stock list page, with newly stopped dishes first, and a check of each scanned code before sale. Without these, waiters may sell stopped dishes or unverified marked goods.

The container setup registers repositories and per-page handlers. Some are singletons, like IOrderItemSplitViewModelService. Others are transient, like ICourseHandler, which the comment says must be one per page because it keeps whether the order's section cooks by courses. Two new features need services here. The marking-code verification sheet and its VerifyingMarkingCodeState call IMarkingCodeService.VerifyMark. The out-of-stock list view model gets its cached and updated lists from IOutOfStockListViewModelService. The using directives for the two page namespaces come along with these registrations.

IMarkingCodeService holds no page state, so a lazy singleton is enough, the same as the other repositories. The out-of-stock service is different. It remembers which dishes were already stopped when the page opened, so it can put the newly stopped ones on top. A singleton would carry that over from one visit to the next. It therefore goes in with RegisterType, next to the other per-page handlers, with a comment in the same style. A test should check two things. Each resolve of IOutOfStockListViewModelService gives a new instance. IMarkingCodeService resolves to the same instance each time.